Shape creation in Inventory and Quadrant passes bare numbers as the mode (3 for inventory, 0 for waiting), and Inventory's focus spin uses a literal 5f. Readers cannot tell what these numbers mean, and they can silently drift from their definitions. Each call should state its intent by name.

In Inventory, the code that builds held shapes calls createFunction(shapeConfig, 3). The 3 is meant to put the shape in inventory mode. Quadrant's matching call passes 0 for its waiting shapes. Quadrant already defines a QuadrantModes enum that has inventory and waiting members. So I can write (int)Quadrant.QuadrantModes.inventory and (int)QuadrantModes.waiting, and the mode is spelled out where the shape is built. I keep the int cast because the delegates in shapeValues.shapeDelegates probably take an int parameter. I still need to check that inventory really maps to 3 and waiting to 0. If they don't, behaviour changes quietly.

focusShape also calls setSpin(5f) directly. Inventory seems to have a spinSpeed field, and I'll use it so the focus spin follows that one setting instead of a stray literal. I should confirm that spinSpeed's value is what focused shapes are supposed to spin at. The position offset and the allShapeSizes bookkeeping stay as they are. A test should assert the mode each new shape receives and the spin rate after focusing.